Emitter_Holder, like several neighbouring scripts, sets a single axis of a transform's position through a chain of throwaway locals with numbered names like x1, pos2 and x3. This makes simple "set one component" logic harder to read and maintain. The aim is a cleaner version of the same code with exactly the same runtime behaviour.

Every axis update in Emitter_Holder works the same way. The new value goes into a float, the transform's position is copied into a Vector3, one component is assigned from that float, and the vector is written back. Update does this for z using the player's z plus distanceFromPlayer. The xRange branches do it for x using position01 through position04. Each branch after the first has its own numbered float and vector names, which are unclear and add nothing. The float is only a temporary, so I can assign the expression straight to the component. Each if block is its own scope, so every branch can reuse one local named pos without a clash.

I am keeping the copy, modify and write-back pattern rather than building a new Vector3. That way the y component and the other axes stay exactly as they are read from transform.position. The xRange checks, the order of reads and writes, and the 0.1 second wait all stay the same. Other scripts with the same temp-variable pattern get the same treatment, probably with one reused local per method. Nothing here changes behaviour, so a test should only confirm that the x lane positions and the z tracking of the player match the current results.